The code comments in the NFCom printing classes and the shared string helpers are written in English, but the rest of the codebase, its identifiers and its domain terms are Portuguese. Maintainers want these comments in Portuguese, with the same meaning, so the code reads consistently for the team.

NfcomProc holds the print data of an authorised NFCom (modelo 62) for the DANFE-COM report. Its header comment says, in English, that texts appear the way the printout shows them: dates as dd/MM/yyyy, values in pt-BR, codes as numbers. It also says the report's "NfcomProc" data source browses these properties. The Logo property has an English comment too. Identifiers such as gRespTec, versao and Logo stay as they are. Only the wording of the comments changes, so behaviour is untouched and there is nothing to test beyond the build.

I keep each comment's meaning exact and leave technical tokens alone: dd/MM/yyyy, pt-BR, "NfcomProc", modelo 62, DANFE-COM. I render "authorised NFCom" as "NFCom autorizada". The same translation has to go into the sibling files: Det, Ide/Gnf, ParametrosDeImpressao, the decimal and printing extensions, and the string helpers. That keeps the vocabulary consistent across them, for example "dados de impressão" and "leiaute".